The gravity velocity update in the player/NPC physics code wraps temp.X and temp.Y in explicit float casts before dividing by 60, in both places where velocity is accumulated. The casts add noise to already dense branching and make readers wonder whether a conversion is needed. I want these expressions to read plainly, with the same cleanup in the other drawing, collision and editor code, and with game physics behaving exactly as before.

In both update blocks, temp's components feed vel.Y and vel.X whenever the matching ground flag is false and the component passes its ±0.5 check. Each addition is written as ((float)temp.Y) / 60 or ((float)temp.X) / 60. temp is compared directly against fractional bounds and has .X and .Y members, so it is probably a Vector2 whose components are already float. If so, the cast does nothing, and dividing by the integer literal 60 still gives float division, so vel gets the same values. I'll check temp's declaration before relying on that, because if it were a double-based type, dropping the cast would stop compiling when assigning to vel.
I'm only removing the casts and not touching the conditions, the non-short-circuit & operators, or the world.dec air-resistance step. Those are outside this cleanup. The same kind of redundant cast shows up in the other files: Vector2 constructors built from mouse coordinates, sprite half-sizes and draw offsets, plus the percent-bar width. For the sprite half-sizes, Width / 2 is still integer division, as it was before, because the old cast only wrapped the result. Any test should check that one gravity step produces the same vel for given temp and ground states as the current code does.